The `show` command prints the open views with their widgets' texts, toggle states and buttons, but it says nothing about images. A test cannot tell from `show` how many energy units the toolbar displays as images. `show` should also list the active images of each view.

The per-widget description method returns " = on/off" for a Toggle, " [button]" or " [button, disabled]" for a Button, and null for anything else. An Image therefore falls through to null and probably never gets a line in the `show` output. The toolbar's energy units are probably one image each, so that count is invisible to the command. I'll add a case that returns " [image]" for an Image whose `enabled` is true. A disabled Image keeps returning null, so only the images actually drawn are listed. The Image check goes after the Toggle and Button checks. I still need to confirm whether a Text or Button's own background graphic is also an Image component on the same object, because that could add noise to the listing. I'll also update the summary doc for `show` to mention active images.

The test lowers energy by 3 via `ChangeEnergy(-3)`. It then asserts that the output contains "Energy/7 [image]" and does not contain "Energy/8". That pins down both that images are listed and that deactivated ones are left out. It assumes the energy icons hide by being deactivated or disabled, which still needs a look.